The grenade count can climb to 999 even though the game has its own maximum grenade limit. Adding or spending grenades should keep the count between zero and that configured maximum, so players can't stockpile more than the game allows.

Right now AddGrenadeCount and ReduceGrenadeCount both clamp grenadeCount to the range 0 to 999 and then save it to PlayerPrefs under "GrenadeCount". The 999 is a hardcoded ceiling that ignores maxGrenade. Any pickup or reward can therefore push the count past the intended cap. The fix is to clamp against maxGrenade in both methods. Both methods are static, so maxGrenade has to be reachable from a static context, and I still need to confirm that. I'm changing both methods, not just the add path. Otherwise reducing a count that is already too high would leave it above the cap.

There are edge cases. A save that already holds more than maxGrenade gets pulled down to the cap the next time either method runs. The code that loads "GrenadeCount" from PlayerPrefs probably doesn't clamp, and it still needs a look. If maxGrenade can change at runtime, for example through upgrades, the clamp uses whatever value it has at the time of the call. A test should check that adding past the cap gives maxGrenade, that reducing below zero gives 0, and that the stored pref matches grenadeCount.